When the consumption tax rate is revised, calling Update8PercentTaxClass on the HnReceiveMatching data access fails because the method is unimplemented and throws. Matching records that still carry old 8% tax classes in their debit or credit side must move to the revised tax class, just as accounts and sub-accounts already do.

Today Update8PercentTaxClass only throws NotFilled, so the tax-revision step cannot handle the HnReceiveMatching table. Each row holds DrTaxClassId and CrTaxClassId. The TaxClass table already records, for each class, a RevisedId pointing to its replacement, along with Rate and ReducedTaxRateMode. The comment I'll write says this should match how accounts and sub-accounts are handled, so I'm following that pattern rather than inventing a separate mapping.

I'll use a single UPDATE with a correlated subquery per side. It picks RevisedId only when the class has a Rate of 8 and is not in reduced-rate mode, treating a NULL mode as 0 so the reduced 8% rate is left alone. COALESCE falls back to the current value, so rows that don't qualify keep their class. A NULL RevisedId also leaves the row unchanged. A test should seed a standard 8%, a reduced 8%, and a 10% class on both sides, then check that only the standard 8% entries change.